The generated serializer code wraps every extension-data call in an explicit `IExtensible` cast, even though the message types are passed straight through. These casts are redundant noise that tooling flags, and they obscure intent. I want them gone across the serializers, with unknown-field round-tripping behaving exactly as it does now.

Each `Write` method ends with `ProtoWriter.AppendExtensionData((global::ProtoBuf.IExtensible)message, writer)`. Each `Read` default case calls `reader.AppendExtensionData((global::ProtoBuf.IExtensible)message)` so unknown fields are stored and later re-emitted. The message types are probably generated with `IExtensible` already, so the implicit conversion should be enough. Dropping the cast has a second benefit if the parameter is typed as `IExtensible`. An explicit interface cast on a non-sealed class compiles even when the interface is missing and only fails at run time. A plain argument makes the compiler check it. I still need to confirm each type implements the interface.

This is a mechanical edit, and I apply it consistently to every `AppendExtensionData` call in the serializer files. Nearby redundant casts go too: the `(object)` in the `GetType` comparison and in `StartSubItem`. Where a call is guarded by `obj is IExtensible`, I keep the guard and remove only the cast. A comment that says the cast requires `IExtensible` becomes stale, so I trim it. Tests should confirm the code builds and that a message with unknown field numbers still survives a read-then-write round trip.